The data classes in the Couchbase data layer set their StringLength limits as bare numbers such as 5, 20, 50, 100, 125 and 255, repeated on many properties. Nothing shows which limits are meant to match. Changing a common limit means hunting down every copy, and a single missed or mistyped number quietly lets one field drift from the rest. The limits should come from one shared set of named values that every model uses. The validation behaviour of each property should stay exactly as it is.

Right now every property carries its own literal. In this contact class, ContactName has StringLength(125) with MinimumLength = 1. Title is 100. Phone, MobilePhone, OtherPhone and Fax are 20 each. Email is 255 and Volume is 5. The sibling classes repeat 5, 20, 30, 50 and 100 on address, city, state, country, group and book fields. None of these numbers is tied to the others, so the shared meaning lives only in people's heads.

I'll swap each literal for a named constant such as Length125, Length100, Length20 and Length5. Attribute arguments have to be compile-time constants, so these must be const fields. The attribute usages name them without a qualifier, which means they have to be reachable there. That probably means a shared base class the models already derive from, since they call base("City"), base("Airport") and so on. I still need to check which base each class uses and that every one of them can reach the constants. A static settings object or a config file would not work, because attribute arguments cannot come from runtime values.

Each constant must hold exactly the value it replaces, so the validation result does not change. MinimumLength = 1 on ContactName stays as it is, and the DataType, EmailAddress and Url attributes are untouched. Some literals with no shared name, such as 200, 10 and 3, can stay as they are for now. A test should use reflection to read each property's StringLengthAttribute and check that MaximumLength still equals the old number. It should also check that ContactName still rejects an empty string.